In the UA client wrapper, a failure while taking the session reader or writer lock (for example a timeout) surfaces as a second error from the finally block, which tries to release a lock it never acquired. That masks the real failure. The original exception should surface instead.

Each session method takes m_sessionLock, a ReaderWriterLock, inside a try and unconditionally calls ReleaseReaderLock or ReleaseWriterLock in the finally. If the acquire step itself throws, the finally still runs the release on a lock this thread doesn't hold. That probably throws an ApplicationException, replacing the meaningful timeout or session error. I could move the acquire call outside the try. But the acquire may sit alongside other setup in each method, and checking IsReaderLockHeld or IsWriterLockHeld before releasing is a smaller, uniform edit that works however the try block is arranged.

One caveat: if the thread already held the lock reentrantly from an outer caller, the check is true anyway. So this guards only the case where nothing is held. All four methods, two readers and two writers, need the same guard. Other files probably have similar patterns that still need a look. A test should force the acquire to time out while another thread holds the writer lock. It should then assert that the caller sees the original timeout exception and not an error from the release.